The nested listener loop that dispatches "OnArrive" uses the names `ii` and `item2`, which are hard to read and do not say what they hold. As part of a naming cleanup, this loop should read clearly without any change in behaviour.

Right now the outer loop takes each active listener `item` that is neither Dead nor CheckIgnore. An inner loop indexed by `ii`, starting at `i`, then fetches `item2`. It skips `item2` when it is the same object as `item`, is inactive, or has the Dead or CheckIgnore flags. Otherwise it sends "OnArrive" with `item` as the argument. The logic is fine, but `ii` and `item2` read like copy-paste placeholders. I am renaming the counter to `j` and the element to `other`, which is the usual pairwise naming and says plainly that this is the listener receiving the message about `item`.

This is only a rename. The start index `i`, the `< Listeners.Count` bound, the identity check and the flag checks all stay as they are, so dispatch order and targets do not change. The same cleanup probably covers other unclear locals elsewhere, such as a local named `Object` that shadows the type name. Any existing test of arrival dispatch should pass unchanged. It is worth confirming that it still covers which listeners receive "OnArrive" and that skipped listeners get nothing.